Several form classes in the Dynamics.AX.Application.Forms namespace refer to the tables HRMApplication, HRMApplicantInterview, HcmJob and RALRANORJobInterviewTeam by their short names. Inside that namespace those short names probably resolve to something other than the tables, such as a form type with the same name, so the code no longer builds or binds to the wrong type. Every such reference should unambiguously mean the application table, so the interview-team, assessment and ranking forms build and keep working as before. This covers declarations, construction, casts, table-id checks and static lookups.

Today the interview team form logic declares locals such as hrmApplication with the bare type name HRMApplication. It constructs them with new HRMApplication(), casts callerRecord.GetMapTable() to HRMApplication, and compares args().dataset() against HRMApplication.__k_HRMApplicationId. The same pattern appears in the method around line 36, in closeOk around line 57, and in init around line 90. HRMApplicantInterview is used the same way. The init path also calls HcmJob.findByJob to fill the "Interview team not defined for application job ! %1" error text.

All of this code sits inside namespace Dynamics.AX.Application.Forms. C# looks up a simple name in the enclosing namespaces first, so if Forms contains a type called HRMApplication, HcmJob or similar, that type wins over the table in Dynamics.AX.Application. That is probably the cause here, since these names are also plausible form names. One line makes the mismatch visible. interviewTeam is already declared as global::Dynamics.AX.Application.RALRANORJobInterviewTeam, but it is initialised with default(RALRANORJobInterviewTeam), which can then name a different type. The field declarations in the related forms, such as _HcmJob and _HRMApplication, have the same exposure.

I will spell out every affected reference as global::Dynamics.AX.Application.X. I considered a using alias, but an alias placed inside the namespace block clashes with a same-named member of Forms. An alias placed at file level is skipped because the namespace member is found first. The global:: qualifier cannot be redirected by anything in scope, and it is the form already used for interviewTeam's declared type, so it keeps the files consistent. I will qualify only the names that collide. RALRANORJobInterviewTeamMembers, MPJobAttribute and the Microsoft.Dynamics.Ax.Xpp types stay as they are, unless the build shows they also clash.

The edge cases are the places where a wrong binding would still compile or fail quietly. The cast of GetMapTable() must target the table type, or it throws at runtime. The table-id constant used in the dataset comparison must be the table's own, or the caller-record branch never runs. The fallback branch that builds a fresh HRMApplication and calls SetNullCursor must produce a table buffer. The static HcmJob.findByJob call must reach the table method, so the JobId in the error message is correct. The declaration at line 58 in closeOk combines a declaration with initialisation, and both halves need qualifying.

The same treatment is needed in the sibling forms that use these tables. These include RALRANORCreateApplicantInterviewAssessments, with its interviewPositionData and interview locals, the HRMApplicantInterview id checks and the selectedInterview cast. They also include the ranking form's table fields and the HcmWorker, HcmGoal and HcmApplicant locals in _initControls, and the HcmJob field in the job form. Other generated strings, such as the HcmJob.__k_HcmJobId argument passed to addDisplayMethod, still need a look to decide whether they resolve correctly.

A test should first confirm that the forms build. It should then open the interview team form from an HRMApplication record and check that the team members load into MPJobInterviewTeamMembersTmp. It should open the form with the HRMApplication dataset but a caller record that is a plain Common, and check that the null-cursor path is taken. It should use an application whose job has no interview team and check that the error names the correct JobId. Finally, it should run closeOk from an application record and confirm that the HRMApplicantInterview records are created against that application.